The bottom-matching validator and its configurator are hard to read. Most types are written with their full global:: namespace, members carry this., and there are redundant casts: to IEnumerable, to UnityEngine.Object and then bool, to Func delegates, and explicit generic arguments on Where, Select, Contains and ILoc.T. Variable names like component, component1 and flag say nothing. I want the code cleaned up to normal idiomatic C# with meaningful names while behaving exactly as before: same validation rules, same refusal message, same binding.

The validator walks the previews and reads BottomMatchingPrefabSpec from each one. Previews without the spec are skipped. For a preview that has it, the validator looks up the PrefabSpec of the bottom object at the preview's CoordinatesAtBaseZ. It fails if that object is missing or destroyed, or if its name does not match RequiredPrefabAtBottomName. Otherwise it checks that every base-level top or corner block of the preview lies inside the lower object's occupied coordinates. On the first failure it builds a localized message from the required prefab's LabeledEntitySpec display name. None of that logic is wrong. The problem is noise: fully qualified global:: names, this. prefixes, and casts the compiler already infers.

My approach is to add using Timberborn.EntitySystem so that LabeledEntitySpec resolves, and drop using System. System was only needed for Func, and Func disappears once the lambdas go straight into Where and Select. System.Linq stays for Where, Select and Contains. UnityEngine stays for Vector3Int. The alternative would be to keep some qualifications for "clarity", but these names don't collide with anything in this namespace, so short names are fine. I also normalize "static private" to "private static" and rename locals. component becomes bottomMatchingPrefabSpec, component1 becomes blockObject, bottomObjectComponentAt becomes bottomPrefabSpec, and flag becomes hasPreviewCoordinates. The last one makes it obvious why an empty coordinate set fails instead of passing vacuously.

The one spot that needs care is the null test. The current code casts to UnityEngine.Object and then to bool so that Unity's overloaded truthiness is used. Writing !bottomPrefabSpec keeps the same semantics, provided PrefabSpec derives from UnityEngine.Object. It must, or the existing double cast would not compile. I'll leave the separate component != null check on the spec as it is, since I'm not changing behavior. I'll reword the comment to say "bool test" rather than "bool cast", because there is no longer a cast.

The other simplifications are also behavior-neutral. Iterating previews directly works because IReadOnlyList is already enumerable. Contains(previewCoordinate) infers Vector3Int. _loc.T(UnsuitableBuildingBelowLocKey, displayName) should still bind to the generic single-argument overload with string inferred. I'll confirm that no non-generic overload gets picked instead, probably by checking the ILoc signatures. The configurator gets the same treatment: Configurator instead of global::Bindito.Core.Configurator, and MultiBind without this. or qualified generic arguments. That relies on its existing using directives, which I still need to look over to make sure Bindito.Core is imported there.

Edge cases stay exactly as they are. An empty preview list passes with a null message. A preview whose base level has no top or corner blocks fails. A destroyed object below fails the same way a wrong prefab name does. A single uncovered cell in, say, a 2x2 base fails the whole preview.

Since this is a readability change, tests should pin down that behavior didn't move. A preview with no spec should be valid, with errorMessage null. A matching prefab below that fully covers the base should be valid. A wrong prefab name, a missing object below, a partially covered base, and a base with no qualifying blocks should all be invalid. The error message should contain the translated display name of the required building under the Buildings.UnsuitableBuildingBelow key. The validator should also still resolve through the multibinding as a singleton.